The Conta Caixa/Faturamento tab-change permission check in the cash movements form still reaches the security restriction class through the old `Util.Seguranca` namespace. The security utilities now live under `_Util.Seguranca`, so this reference has to follow them for the form to compile and keep checking access.

Today the SelectedPageChanging handler builds a clsRestricoes from Util.Seguranca. It adds a Permissao_Acesso_Generico entry for cntDRTV_Aba_Faturamento and calls Validar. If the check is denied, the page change is cancelled. Other new controls in the project already import BriveVan._Util.Seguranca and use clsRestricoes from there, so the restriction class is expected under that namespace. Probably the old path no longer resolves. I only need to requalify both references, the type and the eTipo_Informativo enum, to _Util.Seguranca. I'll keep the qualified style rather than adding a using directive, so the handler's text and behaviour stay otherwise untouched. The check-once flag and the denial path are unchanged. I should still search the rest of the project for remaining Util.Seguranca references. A test should confirm that a denied Permissao_Acesso_Generico check still cancels the tab change and leaves the user on Conta Caixa, and that a granted check lets the change through.